In the BOM tree, the root row (the BOM itself) is not always recognised as the root once something is selected. When the data gives the root a BOM_ID of 0 rather than an empty value, it is treated as a component. The root should be detected regardless of which form the data takes.

When a row in xtlBOM is selected, the code decides bRoot by checking whether the selected row's BOM_ID is an empty string. That only works if the root row really carries an empty BOM_ID. If the row source fills the parent column with 0 for the top row, the check fails and the root is handled like a component. That probably affects which actions are allowed, since bRoot, bHasChildBOM and iSelStatus are computed together. The row source that feeds the tree still needs a look to confirm which form it actually produces.

I could change the data so the root always gets an empty BOM_ID. But the empty case must keep working, so I'll widen the check instead. bRoot becomes true when BOM_ID is empty or "0", or when ITEM_ID is "0". The ITEM_ID test is an extra safeguard, since the root row has item 0. I'll read BOM_ID into a local once. Tests should cover a root row with empty BOM_ID, a root row with "0", a root row with ITEM_ID "0", and a normal component row with a real parent, which must stay non-root.